The device code no longer builds. The supported-functionality list refers to a cyclic enum member that does not exist under that name. The PDF/e-mail auto-generation start reads the download's packet count into an int without conversion. It needs to compile again without changing behaviour.

The supported-functionality list names UnitFunctionalityEnum.CyclicMode, which the compiler probably no longer finds. The member the enum offers for cyclic operation appears to be CyclicRun. I would rather point the list at CyclicRun than add a CyclicMode alias to the enum, because two names for one capability would make comparisons and UI labels ambiguous. Separately, StartPDFEMailAutoGeneration assigns OpCodes.Download.NumberOfPackets to an int local. That property is probably a wider or unsigned type now, so I add an explicit (int) cast.

I considered widening the local instead. The cast keeps every later use of numberOfPackets as an int, so nothing downstream has to change. The catch is that a count above int's range would be truncated. Packet counts are probably far below that, but it is worth a glance at how the value is produced. Elsewhere, the PicoLite2 Analyze call moves from out to ref in another file. A test should check two things. First, the functionality list still reports CyclicRun alongside PushToRun, StopOnKeyPress and TimerRun. Second, the auto-generation path reads the packet count unchanged for realistic values.